The branch explorer test class holds an end-to-end scenario that is really about merging. It starts a merge from the explorer's menu, waits for the merge view in the workspace sidebar, opens the merge diagram and inspects the nested explorer. Branch explorer tests should cover only branch explorer behaviour, so this scenario should leave the class. Merge-diagram coverage belongs with the merge view's own tests, where failures point at the right feature.

Today the test checks in changeset "five" on /main/task, refreshes and waits for the explorer to load, then selects the task branch shape and calls Menu.Merge. It then polls until the workspace sidebar's current view is a MergeView, waits for MergeDiagramButton to be enabled, clicks it, and finds the single BranchExplorerView among the merge view's logical descendants. After waiting for that view to finish loading and to have a layout, and running pending work, it asserts that a changeset captioned "5" is drawn, that ChangesetShape visuals exist and that brex.Messages is empty. Most of what it checks lives in the merge view and its sidebar wiring, not in the branch explorer. Only the opening selection and the menu call belong to this class, and its chain of waits makes it the most fragile test here.

I take the whole method out of this class rather than trimming it down to the menu call, because the menu call alone says little without the merge view's response. The other tests in the class stay as they are. I still need to check whether the usings this method relied on, such as the merge view and shape namespaces and the logical-tree helpers, are now unused, and prune them. I also need to confirm that the merge view's tests cover opening the diagram and seeing the merged changeset. If they do not, that coverage has to exist there so nothing is silently lost.